The setup and launcher code has some avoidable noise. The shortcut-creation code spells out the full namespace on every BindingFlags use. One file write uses a fully qualified File call, while nearby code already calls Path and File plainly. One closing brace near the top of the file is indented one space short. None of this changes behaviour, but it makes the file harder to read and review. I want this cleaned up so the code reads consistently, with no change in what the installer or startup flow does.

The shortcut builder in Setup creates a WScript-style shell object through reflection. It calls InvokeMember for CreateShortcut, then sets TargetPath, WorkingDirectory, IconLocation and Description, then invokes Save. Every one of these calls writes the full System.Reflection.BindingFlags, which makes the lines very long. In the startup path, after the update check with its 8000 ms WhenAny timeout, the seen version is written with System.IO.File.WriteAllText. Elsewhere the same file already calls Path.Combine and File without qualification, so System.IO is clearly imported and that qualification adds nothing. The brace that closes the class just before Setup sits at three spaces instead of four, which misaligns the class boundaries.

My plan is to shorten each BindingFlags reference and the File call, and re-indent that brace. For BindingFlags to resolve, the file needs a using for System.Reflection. I still need to check whether that directive is already there, and add it if it is not. I am leaving the System.Runtime.InteropServices.Marshal calls qualified for now, because that is a separate decision and I don't want this cleanup to grow. One alternative is a using alias just for BindingFlags, but a plain namespace import is simpler and matches how System.IO is handled. In the related file that drops its System.Windows.Forms import, I need to confirm that nothing there still uses a Forms type, or the build breaks.

There are no behavioural edge cases. The reflection flags and the arguments passed to each InvokeMember stay the same, and so does the try/finally that releases the COM objects. The test that matters is that the project still compiles with no ambiguity around BindingFlags or File. A manual install should still produce a working shortcut with the orange icon and the display name as its description. The seen-version file should still be written after a successful update check.